In the MetersTable control, the right-click menu strip has a misspelled field name that differs by only two transposed letters from the "highlight rows" menu item it contains. This makes the designer code hard to read, and it is easy to wire an event handler or property to the wrong object, especially in the designer's property grid and in searches. The container needs an ordinary, neutral name that marks it as the control's context menu, clearly separate from any of its items. Its contents, size and attachment to the control must stay exactly as they are.

Today the designer code creates a ContextMenuStrip in a field called miHighligthRows. It fills the strip with miSelectRows, miDefaultRows, a separator, miHighlightRows, another separator and miCopyTable, and gives it the size 151 by 104. It then assigns the strip to the control's own ContextMenuStrip property and suspends and resumes its layout around initialisation. The "mi" prefix is the one used for the menu items, so the strip looks like an item. Its name also differs from the real item miHighlightRows only by the transposed "th"/"ht". Both names sit next to each other in the AddRange call, which is confusing to read. It also probably came from renaming the wrong object at some point.

The fix is to give the strip a neutral name and leave the item alone. One option is to correct the spelling, but that would collide with miHighlightRows, which is already taken. Another is to rename the item instead, but the item name is spelled correctly and may be referenced in handlers. I'll use contextMenuStrip1, the designer's default for this type. It is plainly a container, and it keeps the file in the shape the designer writes. Every use of the field changes together: the construction, SuspendLayout and ResumeLayout, the comment header, the Items.AddRange call, the Name string, the Size, the assignment to this.ContextMenuStrip, and the private field declaration. The Name property string changes to match as well, so the designer and any lookup by name agree with the field.

The behaviour should stay the same. The same items are added in the same order, the size stays 151 by 104, and the control's ContextMenuStrip still points at this strip. Nothing about event wiring for the items is touched.

Before I finish, I need to search the rest of the project for miHighligthRows. If any hand-written code on the MetersTable partial class uses the strip, for example to set Enabled, to handle an Opening event, or to show it from the grid, that code won't compile until it is updated. I expect there are no such uses, but I shouldn't assume it. The form's .resx may also carry a tray-location metadata entry keyed by the old name. That entry is harmless at runtime, but it should be renamed or dropped so the designer keeps the component's tray position and doesn't leave a stale key behind.

There isn't much logic to test. The build is the main check, since a missed reference breaks compilation. A small check on the control would pin down the behaviour: construct a MetersTable and assert that its ContextMenuStrip is not null, that it contains six items in the expected order, and that the highlight item is still miHighlightRows with its handler working. Opening the control in the designer once also confirms that the designer serialises the renamed component without complaint.